The Excel lab-data import no longer builds. The shared constants for lab value types (physical properties, water-sample chemistry and water-extract chemistry) have been reorganized in the common utilities library, and the loader still refers to the old member names, which no longer exist. The loader needs to use the current names so that it compiles again. Each imported column (humidity, liquid and plastic limits, densities, salts, hardness, dissolved gases and so on) must still be saved under the lab type that matches its meaning. Otherwise the stored values end up filed under the wrong property.

The routine reads each sample row from the Excel sheet. For the physical block it gets the physical soil-factor id from GetSFactorPhysID. For each non-null column that parses as a double, it calls SaveSoilFactorValue with a lab-type id cast from a Consts enum, plus the rounded value. The chemical block does the same, and a flag chooses between LabTypeChemicalWaterTrial and LabTypeChemicalWaterExtr. The hardness columns of an extract are saved with the water-trial lab types on purpose, as the existing comment says, and that stays as it is.

The members this code relies on have been renamed or removed in DRARARO_Utils.Consts. These include PhysHumidity, WT, WR, PFIZ, PS, Natural and Organic on the physical side. On the chemical side they include MG, K_NA, CL, FREST, MINER, PROKAL, CarbonateGeneral, CarbonateNOM, O_2, CO2_FREE, CO2_AGR and Humus. Another loader has already moved to names such as Humidity_At_Liquefied, Humidity_At_Rooling, Volume_Weight and Density, so that vocabulary is the one to match. An alias enum or a local mapping table would only hide the mismatch, so I won't add one.

Most of this is mapping by meaning, not by spelling. W is natural humidity, so it becomes Natural_Humidity. WT goes to Humidity_At_Liquefied and WR to Humidity_At_Rooling. PFIZ goes to Volume_Weight and PS to Density. SIGMA, which was saved under Natural, becomes Inclination_Resistance, and ORG becomes Organics. In the trial enum, FREST becomes Salts_Sum, MINER becomes Total_Mineral_Salinity and PROKAL becomes Residue_Of_Evaporation. HARD_C and HARD_NOC become Carbonate_Rigidity and Non_Carbonate_Rigidity, O_2 becomes Dissolved_Oxygen, CO2_Agr becomes CO2_Agressive and Humus becomes Organics. The case-only changes are Mg, K_Na, Cl and CO2_Free. I copy the odd spellings Rooling and Agressive exactly as the enum has them, because they are identifiers.

The extract branch needs the most care. There, Mg and Cl change case, but K_NA and MINER apparently keep their old form, so I leave them alone. PROKAL in the extract maps to Salinity, which is probably the extract's dry-residue type, but I need to check that against the enum comments before I trust it. The hardness lines in the extract branch have to use the new trial names too, because they point at the trial enum. PhysSwell, PPP, R01, CA, SO4, HCO3, NO3, PH, H2S, Fe2_Fe3 and Anion_NH4 are still referenced as before, so I assume they survive unchanged. The compiler will confirm that.

The main risk is that two names line up but their integer values differ from what the database expects. The lab-type id is what gets stored, so if the underlying numbers of the renamed members moved, old and new imports would disagree. I still need to compare the enum values with the lab-type reference rows. Rounding precision per column stays as it is. The TryParse-then-Parse pattern also stays, since it is outside this task.

Other consumers of these enums probably need the same renaming and should be checked through the build. A test should import a small sheet with every column filled, in both trial and extract mode. It should then check that each saved soil-factor row carries the expected lab-type id, especially for W, SIGMA, PROKAL and the two hardness columns under an extract.